Pressing Escape while the shop or the mail window is open does nothing today, unlike the other panels that close on Escape. Both windows should close on Escape. The shop's close callback should still fire, so the player can back out of these windows as they can elsewhere.

Right now NGShop.Show(bool) only toggles the GameObject and fires callbackShopClose when hiding. The tab overload, Show(eShopTab), calls gameObject.SetActive(true) directly, so it skips whatever Show(bool) does. Nothing registers the shop with UIManager's Escape handling, which is probably why Escape is ignored. Other panels get listed through UIManager.NGType with SetEscClose. So I'll add Shop and Mail to that enum and register or unregister in Show(bool), passing an OnClose that calls Show(false). Routing close through Show(false) keeps callbackShopClose firing on Escape. I'll also make the tab overload call Show(true) so opening by tab registers too. NGMail gets the same treatment.

One edge case: PanelShop.curSetTab calls ngShop.Show(curTab). That now registers Escape and opens the shop, so it should only refill when the shop is already active. Tests should cover three things. Escape closes the shop and fires the callback. The close button still works. Escape closes the mail window, which can then be reopened and closed.